The app leaks GDI resources and misbehaves during startup. The splash progress bar gets updated from a non-UI thread, and paint code disposes Graphics objects it does not own. On devices this causes crashes or exhaustion over time. Progress updates and painting should be reliable and leak-free.

Right now update_progressbar calls splash.ShowProgress directly. It is probably reached from the download worker rather than the UI thread, so it touches a control across threads. It also has no guard if the splash is gone or its handle does not exist yet. I'll marshal the call through splash.Invoke. I'll return early when splash is null or IsHandleCreated is false, because Invoke would throw before the handle exists. In the paint handler I call g.Dispose() on e.Graphics. That object belongs to the framework and must not be disposed there. Meanwhile backBuffer, titleFont, titleBrush and sf are created per paint and never freed.

So I'll stop disposing e.Graphics and free the owned objects in the finally block next to backGraphics. The same pattern shows up in the splash form and the station form, and those files need matching cleanup. The splash timer's tick also has a blocking while loop that should become an if. A test should repeat painting and progress updates from a background thread many times with no exception and no growth in GDI handles.